When a control DLL is imported and one of its dependent files is missing, the error is lost. The caller gets no message saying the dependency does not exist. Importing such a DLL should report that its dependent file is missing.

In two places the import loops over asmLocations and calls GetSatelliteAssemblies for each entry. Each of these calls passes the method's own errorMessage as the out argument. The existing comment says errorMessage ends up holding only the result of the last call. Any error set earlier in the import, such as a "Dependant File does not exist" message, is therefore overwritten by a later satellite lookup, which probably reports nothing. I give each loop iteration a local satelliteError for the out parameter. errorMessage then keeps what the import itself produced, and I update the comment to say so. Appending the satellite errors to errorMessage instead would mix minor satellite noise into the main failure, so I keep them separate.

A test should compile a DLL that derives from a type in a second DLL, delete the dependency, and run GetClientControlInfos. It should assert that names is null and that the error contains "Dependant File does not exist".